The language-lookup code is hard to follow because of its local variable names. The name restrictionName holds the full assembly path. The name restrictionNameDefault ends up holding the bare binary name. Both methods also use a local called keyNameLanguage, but each one copies a different constant. There are also redundant null-then-assign declarations and a needless ToString on an exception message. I want the language-reading code cleaned up so a reader can see what each value holds. The behaviour must stay exactly the same: the registry keys and config files consulted, their order, and the log output.

Today GetLangConfig copies callingAssembly into two locals, restrictionName and restrictionNameDefault. They serve different purposes. restrictionName is never changed. It is only used to find the last dot, to take its length when there is no extension, and to cut the extension off. So it is really the full assembly path. restrictionNameDefault is used to find the last directory separator and is then overwritten by a Substring that leaves only the file name without extension. That value forms the per-product registry subkey under DalroToKeyName and the stem of the config file path. Neither name says any of this. The word "restriction" suggests a meaning the code does not have.

I plan to rename them to assemblyPath and binaryName. Each rename follows the value it actually holds, so every use site reads correctly without further changes. I considered replacing the manual parsing with Path.GetFileNameWithoutExtension. I am not doing that. startIndex is still needed for the early null return when there is no separator, and for building the config file path from the directory prefix. A framework helper may also treat separators and dots differently from LastIndexOf(Path.DirectorySeparatorChar). That would quietly change which registry keys and files are read, and this cleanup must not change behaviour.

The local keyNameLanguage is a pure alias. In GetLangConfig it copies DalroToLangValName for the registry GetValue call. In the method that reads a config file, a local with the same name copies ConfigNameLanguage for the settings comparison. One name standing for two different constants is the most misleading part of this code. I will drop both aliases and pass the constants directly, which makes it obvious which value each lookup uses.

The config-file reader also declares Configuration config and ClientSettingsSection clientSection as null and assigns them on the next line. I will merge each into one initialised declaration. The null check after OpenMappedExeConfiguration stays, and so does the "as" cast with its null check, so the control flow is the same. In the catch block, exp.Message is already a string, so calling ToString on it does nothing. Passing exp.Message directly produces the same logged text.

Edge cases to keep intact are the ones the comments describe. A path with no directory separator returns null before any registry key is opened. A dot that lies before the last separator counts as part of a folder name, so C:\A.b\Tool gives "Tool" and an empty extension. The registry priority order also stays the same: per-user product, per-user global, per-machine product, per-machine global, with slots 0 and 2 left null when skipModuleConfig is true. So does the config file order, Tool.config and then Tool.exe.config. Nothing outside these two methods should need editing, though I will check that nothing else refers to the removed locals.

Since this is meant to be a no-op, tests should pin down the current behaviour. Cases to cover: C:\App\Tool.exe should look up the subkey Tool and try C:\App\Tool.config and then C:\App\Tool.exe.config. C:\A.b\Tool should give the binary name Tool. A bare name with no separator should return null. A config file with a Language setting, matched case-insensitively, should return its inner text. A malformed config file should return null and log the exception message unchanged.